The firmware test that checks which image file gets loaded reads the form's unmanaged TempBin buffer by boxing a pointer through reflection. Mono's reflection cannot box pointers, so the test fails there. The tests should pass under Mono as well. The firmware test should still compare every byte of the loaded buffer with the expected image.

Right now AFirmwareFileOfTheModelsSizeIsTaken is an unsafe method. It fetches TempBin through Window.Get<object>, which calls FieldInfo.GetValue, and unboxes the result with System.Reflection.Pointer.Unbox. Then it reads the buffer through an sbyte* and casts each element to byte. Under Mono, GetValue on a pointer field cannot produce that boxed pointer, so the test never reaches its assertion. I plan to use the Window helper's new Address method, which reads the field's value as an IntPtr through a small DynamicMethod using ldfld, so no boxing happens. With that address I can Marshal.Copy image.Length bytes into a managed byte array and pass it to Assert.Equal against image. That removes the need for unsafe code and for the per-element cast.

The copy length has to be image.Length, which is the amount the old loop read. The assertion stays a full byte-for-byte comparison of the buffer with the image, and the model, file name and enabled-button checks stay the same. I need to add a using for System.Runtime.InteropServices. The SettingsTests changes move their unsafe code into a helper, which is probably for the same Mono compatibility.